The options drop-down in the parameter grid misbehaves. A list with no items probably fails while it is being sized. Each opening leaves a measuring graphics object undisposed. Pressing Escape reports the selection change twice. I want it to size any list cleanly and report Escape once.

The sizing code takes the item height from GetItemRectangle(0). That needs a first item, so an empty options list probably throws before the height is ever used. It then multiplies that height by Items.Count and adds one pixel. Reading the ListBox's ItemHeight gives the same per-item value without needing an item, and an empty list then gets a height of 1. I still need to check that the list box is not set to OwnerDrawVariable, because there ItemHeight would not match each row. The comment about the shared height has to say it now comes from the list, not from the first item.

The Graphics used to measure item widths with MeasureString is never released, so I dispose it once the width loop ends. In the key handler, the Escape branch calls OnSelectedIndexChanged twice in a row, so listeners react twice. One call is enough.

A test should open the drop-down with no options and expect no exception. Another should press Escape and expect exactly one SelectedIndexChanged.